When a barrel explodes, any object within the blast radius that has its own damage receiver is hurt twice. A crate with an EnemyDamage component loses double the barrel's damage. Each object in range should take the barrel's damage exactly once, so that explosion damage is predictable.

In Explosion, each hit collider gets damage through two calls. The first is SendMessageUpwards("ApplyDamage") on hit.transform. The second is SendMessage("ApplyDamage") on the collider's own gameObject. SendMessageUpwards already starts at the object itself before it walks up to the parents, so any receiver on the hit object runs ApplyDamage twice. The existing comment even admits this. The fix is to drop the second SendMessage and keep only the upward send. That still reaches receivers on the hit object and on its parents. Keeping only the direct send instead would stop parents from being damaged. I'll also rewrite the comment to match the new behaviour.

For the test, the existing barrel scenario already puts a crate with a Rigidbody and SphereCollider in range. I'll add an EnemyDamage to the crate with 1500 hitPoints, which is high enough that it won't die and its remaining health stays readable. Then I'll assert that after the blast it holds exactly 1500 minus Scenes.barrel.damage. Under the old code the loss would be twice that amount.